The hit collider's debug capsule is drawn in the wrong place whenever the capsule collider has a non-zero center. The drawn shape should sit exactly where the real collider is, including on scaled objects, so hit areas can be checked by eye.

The capsule is drawn only while capsuleCollider exists and is enabled. Today the offset Pos is built along transform.right, up and forward from each center component divided by capsuleCollider.height and then by 2f. That makes no geometric sense. A center of (0, 1, 0) on a height-2 capsule gives a quarter-unit offset instead of one unit, and the object's scale is ignored entirely. The center is in the collider's local space, so each component should be multiplied by the matching lossyScale axis and laid along the matching transform axis.

The scale vector below is already built from lossyScale, so this keeps the two consistent. Pos is probably added to transform.position later, which is why I keep it as an offset rather than a full transformed point. lossyScale is only an approximation under skewed parent hierarchies, which is acceptable for a debug drawing. A test should place a capsule with center (0, 1, 0) on an object scaled by 2 and expect the drawn capsule two units up along transform.up.